The test classes for the Always On Server mod name every test with a numbered prefix such as H1_, H5_ or C3_, tying each one to an item in some outside list. Those codes carry no meaning when a test shows up in a runner or a failure report. They also repeat: three host tests all start with H5_. Any time scenarios are added, split or reordered, the numbering has to be kept up by hand. I want each test to be named only by the behaviour it checks. The tests themselves should stay exactly as they are.

Right now HostTests has methods such as H1_StartsAsHost, H4_HoldsTheClockOnlyWhileTheHostIsAlone and H6_StartsTheNewDayWhenAClientAsks. Three of them share the H5_ prefix because they all cover the bed-counting and go-ahead behaviour. The client-side class follows the same pattern, from C1_StartsAsClient to C8_ShowsHowManyAreInBed. The part after the underscore already says what the test checks. The prefix adds only a pointer to a numbered list, and the repeated H5_ shows that this mapping has stopped being one-to-one.

My fix is to drop the prefix and keep the descriptive part. I could renumber so the codes are unique again, or add a trait or category to group the tests. Renumbering keeps the maintenance cost that is the actual complaint. A trait would be a new concept that nothing here needs. Plain behaviour names fit the style of the existing method bodies, which read as narrative calls to Game.Play with command scripts.

The one thing I have to check is that removing the prefix causes no clashes. The H5_ group becomes GivesTheGoAheadWhenAllAreInBed_AndCountsEachNightAfresh, NoLongerCountsAPlayerWhoCancels_AndIgnoresAnUnknownStatus and NoLongerCountsAPlayerWhoLeft, and these are still distinct. Inside the client class, the names left after stripping the C prefixes are also all unique. The host and client tests live in separate classes, so no name there can clash across them. The underscores inside some names are part of the description, so I keep them. Anything that filters tests by name, such as a CI filter or a document listing the IDs, might still refer to the old prefixes. I still need to look for those, but the rename itself does not depend on them.

I change no test bodies, no scripted command sequences and no assertions. The rename should leave behaviour alone, and the same set of tests should still pass under their new names. No new test is needed. The check is simply that the test count is unchanged and every test still runs and passes, which shows no [Fact] was lost or duplicated by the rename.